Day labels in the date grouping read "Today" whenever the day number matches today's, even for dates in another month or year. "Yesterday" likewise compares only day numbers, so it never shows on the 1st. Labels should reflect the actual calendar date.

In the DateKind.Day branch, when Day is above zero, the code compares this.Day against DateTime.Now.Day. Any entry whose day-of-month equals today's reads "Today", and (this.Day + 1) == DateTime.Now.Day marks "Yesterday". Month and Year are ignored. That check also fails across month boundaries: on the 1st, the last day of the previous month never matches. The code already builds a DateTime from Year, Month and Day for the formatted fallback. I'll build that date first and compare it with DateTime.Now.Date. For yesterday I'll use date1.AddDays(1) == curDate, so month and year rollovers are handled by DateTime itself. Using .Date drops the time of day, so the equality works.

Day of 0 still yields an empty label. Constructing the DateTime earlier means an invalid Year or Month would now throw in the Today check instead of in the fallback. Before, a "Today" match set the label without building it. That needs a look. Tests should pin down several cases: the same day number in another month is not "Today", the last day of the previous month reads "Yesterday" on the 1st, and Dec 31 reads "Yesterday" on Jan 1. I'll also update the comment.